Several scripts write pi as the bare literal 3.1415927f inside their trigonometry. This happens where Building places its 3D object from _angle3d and _distance3d, and also in the level and map scale animations. A reader has to recognise the number, and it is easy to mistype. The code should name the constant everywhere it is used, and behaviour must stay exactly as it is now.

In Building, the rotation setter and the distance setter both place _ob3d in the same way. Each turns _angle3d from degrees to radians by multiplying by 3.1415927f and dividing by 180f, then sets localPosition to Sin and Cos of that angle times -_distance3d, with zero for z. LevelController's star pulse and MapController's button and selection pulse use the same literal inside Mathf.Sin. Nothing computes a wrong result, since 3.1415927f is the float value of pi. The issue is that an unnamed number sits in seven places across three files. I will replace it with UnityEngine.Mathf.PI, which holds the same float value, so the output should not change. I could instead switch to Mathf.Deg2Rad in Building. That would alter the order of the float operations and could shift the last bit of the result, so I am keeping the multiply-then-divide form and only naming the constant.

Building uses fully qualified names throughout, so I will write UnityEngine.Mathf.PI there. MapController already calls Mathf unqualified, so plain Mathf.PI fits there. I should search the project for any other 3.1415927f or 3.14 literals, but I will only touch the spots I have confirmed. A test is to set _angle3d and _distance3d on a Building, for example 90 and 1, and compare localPosition with the value from before. The scale animations should look the same as before.